The hunter points popup works, but several local variables in its reward code have generic names: the loop variable over the reward container's children, the player's current hunter point total, and the collection of chests gathered while claiming a goal. These names say nothing about what the values hold, so the progress calculation and the claim flow are harder to read and review than they need to be. I want these locals renamed to describe their contents, with the popup's visible behaviour, progress display and reward claiming staying exactly the same.

The popup's refresh code clears the reward icons by iterating the children of rewardContainer as RectTransforms and destroying each one's gameObject. It then, when rewards remain, shows the progress slider, reads the player's hunter points into a local called num, and uses it both for the slider value (points minus the previous goal's cumulative total, divided by currentGoal.pointsNeeded) and for the "points/goal" text. The claim method builds a list of TokenCurrencyChest from the goal's rewards, adding chest rewards directly and, for card rewards, the shared card chest after setting its displayed card amount. It advances the goal index and, if the list is not empty, hands it to chestOpeningPanelHandler.

Nothing here is broken; the issue is readability. The names item, num and list are generic and unclear, and num in particular appears in the arithmetic that decides the slider fill, so a reader has to trace back to the GetHunterPoints call to understand the formula. I plan to rename them to child, hunterPoints and chests respectively, since those match what each holds and, for the loop, what the container's elements are.

I considered going further, for example pulling the progress calculation into its own method or restructuring the claim switch, but that would mix a behavioural risk into what should be a pure naming change. Keeping the edit to local renames means every expression computes the same value in the same order, and the existing comments about deferred Destroy, the progress example, the shared card-chest asset and the goal index advancing before the panel opens stay accurate without rewording. The other local, index, is already clear enough and I leave it alone.

The main thing to check is that the new names do not collide with members of the class. If the class already has a field called hunterPoints or chests, the local would shadow it and quietly change which value some later line reads; I still need to look over the fields before committing to these names. Every use of each renamed local has to change together: the Destroy call, the slider value and text, and the Add calls, the Count check and the ChestsConfigs assignment. Since these are locals, no other file should need to change.

A test, or a manual check if there is no test harness for the popup, should confirm identical behaviour: with 130 points, a previous cumulative total of 100 and pointsNeeded of 50, the slider reads 0.6 and the text shows the total against the goal; old reward icons are removed on refresh; and claiming a goal with chest or card rewards opens the chest panel with those chests, while a goal without them does not.